This status page builds its "back to previous page" link straight from the Prevurl request parameter, so the link can point anywhere off-site, and an unquoted value can break the link markup. When the site is closed, the page also stops without closing its data reader. The link should only ever lead back within this site, and the reader should always be closed.

Right now any Prevurl value is copied into strURL, then concatenated unquoted into an anchor in lbl_Back.Text. Separately, when WebState is "False" the page writes CloseInfo and calls Response.End while myReader is still open. Response.End aborts the request, so nothing after it runs, and the reader stays open. I'll close it just before Response.End. The other pages with the same closed-site check need the same one-line fix. Whether their connections also get closed on that path still needs a look.

For the link, I'll accept Prevurl only when IsLocalUrl approves it. Otherwise strURL keeps whatever default it already has. The check trims the value, treats backslashes as slashes, and rejects anything starting with "//". It allows a colon only if there is none at all or it appears after the first '/', '?' or '#', so a value like "page.aspx?x=a:b" still passes. I'll also quote the href and HtmlEncode it. Tests should cover absolute URLs, "//host", backslash variants, relative paths with query colons, and quotes in the value.